Several editors in the CU controller leave the shared data half-changed when a number field contains text that is not a number. In the counter editor, "12a" still flips the Active flag. In the parameters dialog, a bad encoder value still overwrites the start delay. The time editor shows negative minutes and hours past 23 when the offset pulls the time below the CU's minute. After editing a barcode's contents, the record saved is the contents', not the barcode's. The password field shows typed text in clear. A disconnect leaves the demo marked as running. All of these should behave correctly, and tests should cover them.

The main dialog handlers write into static shared buffers one field at a time. CounterOK_Click sets CU.ObjectData.Active, Direction and Leadin first. Only after that does it call Convert.ToInt32 on CounterValue, CounterMax and the rest. If "12a" throws, SetObjectData is never reached, but Active is already changed. ParmsOK_Click has the same shape: it assigns StartDelay, then converts Encoder.Text and Velocity.Text, so "0.1x" leaves a new start delay in CU.ParmsData. I will convert every field into locals inside a try that catches FormatException and OverflowException, show the message, and return. Only then do I assign the fields. I prefer this to wrapping the existing assignments in a try and rolling back, because there is nothing to undo if nothing has been written yet.

The time editor computes ObjMin as the CU minute plus MinOffset, and ObjHour as the hour plus HourOffset plus ObjMin/60. MinOffset is already reduced with %60, so it can be negative. C# division and % truncate toward zero, so a negative sum gives negative minutes and no borrow from the hour. The hour is never wrapped at all. I will add 60 to the minute sum and subtract one from the hour. That keeps the sum positive, since the minute is 0–59 and MinOffset is above -60. Then I wrap the hour with ((h%24)+24)%24 so negative hour offsets also land in range.

EditContents_Click opens a sub-editor whose constructor calls GetObjectData for the contents object. That replaces the shared ObjectData, so BarcodeOK then saves the wrong record. Re-reading the barcode with GetObjectData(4, ObjectNumber) after the sub-editor closes restores it. While there, I will dispose each sub-editor after ShowDialog. The password dialog's PasswordIn gets PasswordChar '*', and since Pass is recreated on each connect, the old one should be disposed first. The main form's AllocHGlobal pointers are freed in Dispose. How a disconnect resets the demo state and the "Run" button text still needs a look in the connect handler.

For tests, the password test records PasswordIn.PasswordChar in the first answer and asserts '*'. A new counter test unchecks ActiveBox, enters "12a", and clicks CounterOK. It closes the resulting message box and asserts that no answers are left and CU.ObjectData.Active is still true. The parameters test gets a second round: Startmm "30", Encoder "0.1x", the message box closed, and StartDelay still 2025 before re-reading from the device.

The time test needs more than the single "hours equals CU hours plus 2" check. I will factor an AssertTimeShown helper. It opens the editor, reads TimeHours, TimeMins, CUTimeHours and CUTimeMins, and cancels. It then compares against (cuHours*60 + cuMins + offset) wrapped into 0–1439, split into hour and minute. I will call it with 120 after the first edit. Then I save the CU's own hour with minutes "-2", which forces a borrow, and check the display against whatever Offset was stored. The wrap in the helper also covers times crossing midnight.

The barcode test should additionally assert CU.ObjectData.ObjNr is 2 after BarcodeOK, pinning that the barcode's own record was saved. The disconnect test clicks RunExample before Connect and asserts the RunExample button reads "Run" again, alongside the existing disconnected checks.